The driver cannot work out an ArcGIS site's roots from an arbitrary address. Given a feature service or portal URL, callers such as the authenticators need the site (web adaptor) base, the ArcGIS Server REST root and the portal sharing/rest root. Today each caller has to slice paths by hand. Provide one consistent way to get these from any address under the site, so server info and token lookups reach the right endpoint.

The Uri extensions already offer path building (the AppendPath-style helper that joins segments and escapes them), but nothing goes the other way, from a deep address back to the site it belongs to. The authentication code now asks for {rest}/info anonymously for whatever URL it was given, and the portal authenticator keeps one token per site. Both need a stable root, whether the input is a service, a layer or a sharing URL. I will take the path segments, keep everything before the first "rest" or "sharing" segment, matching case-insensitively, and rebuild scheme plus authority with the kept segments. I trim the trailing slash so that a site at the host root comes out clean. The server and portal roots then just append "rest" or "sharing/rest" to that.

I stop at the first match rather than the last, because a service name containing "rest" deeper in the path should not shift the root. Edge cases are a null uri, which throws ArgumentNullException, and an address with neither segment, which gives back the whole path. Tests should pin the feature-service example, a portal sharing URL, mixed-case segments, a root-level site and the unchanged-path case.